The line-of-sight check in Adrenaline filters its raycast with a bare `~4` layer mask. That mask means "every layer except Ignore Raycast", and WallRun already defines that same mask. The check should use the one shared definition, so the two places cannot drift apart and the intent is readable. Behaviour must stay exactly the same.

The visibility test first rejects points outside the viewport or the camera's clip range, and points beyond `viewDistance` when that is set. It then calls `Physics.RaycastAll` from the camera toward the point, with mask `~4` and triggers ignored. Any hit collider that is not a child of `p` or `e` makes it return false. Since `4` is `1 << 2`, the mask skips only layer 2, Ignore Raycast. That is exactly what WallRun's `Solid` constant, `~(1 << 2)`, expresses, and its summary says so. The only reason Adrenaline can't use it today is that `Solid` is private.

I'll widen `Solid` to internal and reference `WallRun.Solid` here. I'm not adding a second constant in Adrenaline, because that would just be another copy to keep in sync. The value is numerically identical, so nothing should change at runtime. A test should confirm that colliders on Ignore Raycast still don't block visibility, while colliders on any other layer, unless they belong to `p` or `e`, still do.